Street lamps and other pooled objects are hidden only when a track section returns them to the pool. Any other return path leaves them visible, so stale props can stay on screen. Every object put back into the pool should be hidden, whoever returns it.

Right now TrackSection calls SetRendererState(false) on each placed PoolObjectData before handing it to PoolManager.Current.ReturnObject. PoolSourceObject.ReturnObject itself only enqueues the object, and its comment says renderer state is left as it is. Hiding therefore depends on the caller remembering to do it. Rather than adding the same call to every caller, I am moving it into PoolSourceObject.ReturnObject, inside the null check, and dropping it from TrackSection. That way any returned object is hidden by definition. Null still gets ignored.

The existing lamp test checked that a lamp was lit, then only waited and checked that no lamp renderer was enabled. I want it to cover two cases. The first is sections being recycled mid-run: I steer the player around Street 2's obstacle into the rest section after Street 3, then assert that no enabled lamp sits before 5 × SectionLength. The second is leaving the game through the pause menu, after which every lamp should be hidden. I still need to check that the pause-and-leave flow really returns objects through the pool.